Several statement node classes (for, while and switch statements, case entries, case lists, and code blocks) cannot be created empty through a plain parameterless constructor. Callers that build a script tree in code, or a loader that makes nodes generically, have no simple way to get a ready-to-fill node. When they do get one, its expected child containers (arguments, body, cases, default body) may be missing. I want each of these node types to be constructible with no arguments and to come out correctly tagged, with its standard child structure already attached, so it is usable at once.

Today these classes declare their child-container fields, such as ChildNodes, ConditionNodes, BodyBlock, CaseContainer and DefaultBody, all initialized to null. Model.Block only offers a constructor that takes a keyword string. Nothing in the parts I'm touching builds the child structure, so a freshly made ForStatement, WhileStatement or SwitchStatement has no arguments list or body until something else fills it in. The same gap exists in neighbouring classes: method calls, execute, foreach, procedures, and the invoke and const nodes in the logic code. So I'm treating this as one consistent pass across all of them, with those other files handled alongside.

My approach is to give each class a public parameterless constructor. Each one passes the class's own Keyword constant to the base and then creates its containers. It must both assign them to the fields and Add them as children, so that the field and the tree agree. For Model.Block I chain to the existing string constructor with Keyword, so block defaults to the "block" tag. SwitchStatement's default body is the exception. It needs Block(DefaultKeyword) rather than a plain block, so it keeps its distinct tag. CaseNode passes Keyword2 ("case"), not a generic keyword. CaseList only needs its tag, with no children.

I'm deliberately leaving the existing string constructor on Block in place, because other code probably relies on naming blocks explicitly. An alternative would be lazy creation in the accessors, but that leaves the tree incomplete when it is serialized or walked. Eager construction is simpler and matches how the sibling classes are being done.

One edge case needs care. If a loader also adds children after calling the default constructor, each node could end up with duplicate containers. I still need to check how deserialization populates these nodes. The order of child addition matters too, because it probably shapes the serialized order. Tests should construct each type with no arguments and assert three things: the tag is correct, the fields are non-null, and the child order matches the field order, with the switch default body carrying DefaultKeyword.